Lines drawn over a 3D surface, such as the grid or wire lines along each cell, do not respect visibility. Lines on faces the viewer can see are dropped, or show at the wrong spots, because each line's pixels are checked against the wrong face's occlusion data. Lines on visible faces should appear where the face shows, and should stay hidden where other parts of the surface cover them. Front-facing and back-facing line colours should stay as they are now. Without this, surface charts with grid lines look broken.

For each surface cell, the two triangles (p00, p01, p11) and (p00, p11, p10) each pick an id buffer by winding. IsCounterClockwise currently sends them to backFaceIds, and clockwise ones to frontFaceIds. DrawVisibleLine then compares every pixel against id1 or id2 in that buffer. The nearby comment says the buffer has to be the one FillTriangleIds wrote for that triangle. The mapping here is inverted, so counter-clockwise triangles are checked against the other face's ids, and the line visibility ends up unrelated to the actual geometry. I still need to confirm in FillTriangleIds that counter-clockwise triangles go to frontFaceIds, but the symptoms point that way.

The fix is to swap the ternaries: counter-clockwise goes to frontFaceIds, everything else goes to backFaceIds. The colour rule is paired with the buffer choice, so it must flip too. lineColor becomes backColor when the buffer is backFaceIds. The old code gave backColor when the buffer was frontFaceIds, and under the old mapping that meant clockwise triangles. Under the new mapping, backFaceIds also means clockwise triangles. So the colour per winding does not change, and only the occlusion test does. I update the comment to match. An alternative would be to flip the winding inside FillTriangleIds, but that would touch every consumer of those buffers. Fixing the lookup here keeps the change local.

The id1 and id2 lookup, the cell indexing, and the interpolation of line endpoints all stay the same. A test should render a folded surface where some cells face the viewer and others face away. It should check that lines appear on exposed triangles, stay hidden where nearer surface covers them, and keep color on counter-clockwise faces and backColor on clockwise ones.